The host's Call helper invokes any method on a component, as a button or an animation event would. That includes methods that take an in-app billing product, whose answer should only ever come from the store. Call should refuse such methods with a clear error and keep working for everything else.

Today Call looks up the method by name through Messages.Find and takes the first overload whose parameter count matches the given string args. If none matches, it throws an ArgumentException. Otherwise it converts each string into a parameter value and invokes the method. Nothing stops it from reaching a method that takes an InAppPurchaseManager.InAppProducts value. That lets a scripted "button press" stand in for the store's reply, which the host should never do. I will check the parameter list right after the method is found and before any conversion. If any parameter's type is InAppProducts, Call throws an ArgumentException that names the type and method and says only the store answers it. Keying on the parameter type rather than a list of method names means new handlers are covered without upkeep.

One edge case matters. Only the first overload with a matching count is checked, so if that overload takes a product, Call refuses even if another overload exists. Existing tests or scripts that call such methods through Call probably need a look. A test should pin down that calling a product-taking method throws ArgumentException with that message, and that ordinary calls still work.